When a minigame launched from the phone ends, tapping the thank-you button on the end-of-match popup fades to the main menu instead of back into the room. The player is thrown out of their save to the title screen, whether they won or lost, just to keep playing. The match should end by returning to the room the phone was opened from. After a win, the room's money display should already include the prize, and reopening the phone's game menu should still say the game can only be played once a day.

The end-of-match popup handles both minigames. DisplayWin draws a weighted random prize and adds it to the saved money. DisplayLose shows the thank-you button right away. In both cases that button fades to SceneActivityMap.MainMenu, whose build index is 0, which is the title menu. The tests confirm this: the win flow ends by asserting that "newBtn" is shown, a main-menu control. The phone opens these games from inside the room, so ending a match takes the player out of the game they were in. Nothing is technically broken, but the flow is wrong.

The direct fix is to point the popup's exit at the room's build index. In the tests, the room is started as scene "5", the scene with "cellphoneBtn", "moneyLbl" and "sleepBtn". I could add a separate Room member to the enum and change the popup to use it. But the phone's exit also goes to the room, so the existing entry already means "where the phone flow goes back to". Changing MainMenu to 5 keeps every caller the same and moves all of them together. The name is now misleading, so I will document that in the enum summary and in the popup's header comment. I still need to check whether anything else in the project uses that enum value and truly means the title screen.

Both exit paths need covering. A win only shows thxUBtn after PrizeBox raises onBoxTapped. A loss shows it immediately. Both now land in the room. The once-a-day rule must still hold after the trip back: reopening the phone and tapping "gameBtn" has to show "You can only play the game\nonce a day". It also matters that the prize is already in the saved money when the room loads, so the room's label shows the updated total rather than a stale value.

The tests need reshaping. The current SameGame win test starts scene "11" directly, so it never passes through the phone and cannot show that the popup returns to the right place. I will start a fresh SaveGameData in scene "5" and go through "cellphoneBtn", "gameBtn", "sameGameBtn" and "startBtn". The prize is then measured against 1000, which is probably the starting money of a new save. After "thxUBtn", the test should check that "moneyLbl" reads the full money followed by "K". Reopening the phone should give the once-a-day label. That check makes the once-a-day part of the cellphone test redundant, so that test narrows to reading the day's text.

For the other cases, the first win test should also check "moneyLbl" instead of "newBtn". The lose test should tap "thxUBtn" and check that "sleepBtn" is shown, so both end states are pinned to the room.